In the ELM test run, picking a salary or month file that cannot be loaded as XML (malformed, locked or unreadable) lets the exception escape the async method unhandled. The user gets no clear feedback and the run may crash. Such a file should instead be reported in the same way as a setup error, and the run should end cleanly before the progress dialog appears.

SendELMData opens two file dialogs in turn. For each, a confirmed dialog calls xmlDocSalary.Load or xmlDocMonth.Load on the chosen file, and a cancelled one just returns. Nothing guards the Load calls. A bad file throws out of an async Task, which the caller probably does not observe well. The method comment already says setup errors end the run before any file dialog opens, and that a cancel ends it before the progress dialog. A file that fails to load fits the same shape: stop early.

I'll wrap each Load in a try/catch. The catch shows the exception through DxDialog.ShowException with the "ELM" caption, the same way setup errors are reported, and then returns. Catching Exception broadly fits here because any load failure should just stop the run. A single try around both dialogs would hide which step failed and would mix the catch with the cancel paths, so I guard each Load separately. I'll update the summary comment to cover this case. A test should confirm that a malformed salary file reports the error and never opens the month dialog, and that a malformed month file stops the run before the progress dialog.